A win in a pass-and-play or Bluetooth game can unlock a solo achievement. If a solo game was started earlier in the session, a later local-multiplayer win still counts as solo, for example against three hard robots. Local games should never award these. Separately, on Steam, abandoning a solo or online game and starting a new one does not reset the player's win streak, so in-a-row achievements can be earned unfairly.

In `gameStarted`, the check for `PASS_TO_PLAYER` and `BLUETOOTH` returns before `this.mode` is assigned. So `this.mode` keeps whatever the previous game set, and after a solo game it is still `SINGLE_PLAYER`. The achievement checks at game over probably look at `this.mode`, so they treat the local game as solo and can grant something like `win_1_solo_vs_3_hard_robots`. I'll assign `this.mode` first and keep the early return right after it. The other option is to clear `mode` in the early-return branch, but that means a special value, while recording the real mode lets the game-over logic see exactly what was played. `numPlayers`, `timeStarted` and the flag resets stay skipped for local games, which is fine as long as everything downstream checks the mode. I still need to confirm that `gameOver` really checks the mode before awarding anything.

The test should start a solo game, then a pass-and-play game, call `gameOver(true, 2500)`, and assert that the hard-robots achievement stays at 0.

The streak reset writes `win_3_solo_inarow`, `win_10_solo_inarow` and the online equivalents. On Steam the streak is probably kept as a single counter (`solo_wins_inarow`, `online_wins_inarow`), so writing the old names does nothing there. I'll branch on `Config.OS == "steam"` and reset the single counter on Steam, keeping the old keys on other platforms. I should check that the increment code uses the same Steam names.